Many Ebx types compute GetHashCode with the FNV offset basis and prime written out as raw literals. The basis appears both as -2128831035 and as (int)2166136261, so readers can't tell the code means one value. The hashing constants should be defined once and used everywhere, with no change to any hash value.

Here GetHashCode starts from -2128831035. It then multiplies by 16777619 and XORs in CopyFrom, Keyframes, ResetMode, ResetValue, Time and Duration, in that order. Other types spell the same basis as (int)2166136261 or (int)2166136261U inside unchecked. Those are the same 32-bit pattern, but nothing in the code says so. I'll have every one of these methods read two named constants, FNV1Hash.Init and FNV1Hash.Prime. Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. Then the arithmetic and overflow behaviour stay identical.

I won't rewrite the methods into a shared helper that takes a list of field hashes. That would touch every call site's shape and could shift field order by accident. A pure constant substitution keeps each expression and field sequence exactly as it is. The same swap applies to every file that repeats the pattern, including the compact one-line forms, and the constant type should be checked to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces. A test should pin down that hashes for fixed field values match the old results.